The scrolling text view centers its text column against a hard-coded width of 1160. That width should track the project's default transcript line width, so the centering stays consistent if that default is ever changed.

In ScrollingTextDrawing, the indent logic caps the desired text range at Math.Min(textRangeSize, Math.Max(maxLineWidth, 1160.0f)). When the container is wider than that, leftIndent becomes the larger of the existing padding and half the leftover space. Otherwise it is 0. The literal 1160 is a second copy of what the project probably already holds as Constants.TranscriptLineWidthDefault. I still need to confirm that constant exists, is a float, and equals 1160. If it does, swapping it in changes nothing about how the code behaves today.

I am replacing only the literal and keeping the Min/Max structure. The comment's example, a 1600 container with 900-wide lines giving 220, depends on that value, since (1600 − 1160) / 2 = 220. If the constant differs, the comment needs updating too. A test should pin the 1600/900 case to an indent of max(padding, 220). It should also check that a column filling the container gets an indent of 0.